The main window's scene jobs (choosing a saved scene, saving it, saving it under a new name, removing it) have no tests. When a scene's folder has been renamed and the user supplies the corrected path, the scene should stay current, compare correctly and keep the new path saved.

The new-scene test helper clears `hasScaned` and clicks `newSyncPointToolStripMenuItem_Click`. It then pumps `Application.DoEvents` until `hasScaned` is true and `backgroundWorker1` is idle, failing after 60 seconds, and finally drops the FolderSelect answer. The scene tests need that same wait after other jobs, such as choosing a scene or clicking `saveSyncToolStripMenuItem_Click`. So I'll pull the wait out into a `compare(form1, job)` helper that takes the job as an action, and have the new-scene helper go through it. Copying the loop into every test would be the other choice, and I'd rather not. The flag must be cleared before the job runs, so an earlier compare can't satisfy the wait. The FolderSelect answer must still be removed only after the wait ends.

In Form1, when `ReSelectFolder` returns OK, the code writes the corrected path into `comboBoxSourcePath` or `comboBoxDestPath`. That probably fires the path-changed handling in the middle of loading the scene. I'll turn `goThroughPathChanged` off around those two assignments, and the source and destination branches both need it. The tests should pin down several things. The prompt should show "Destination is not existed." with the old path. The corrected `destPath` should be stored, and still be there after a fresh `start()`. `currentSyncId` should stay the chosen scene, and the compare should list two changed rows.